Adding a document to a zip stream replaces whatever archive the stream already holds, so attaching a second file loses the first. Adding a file to a non-empty stream should keep the existing entries, apply the password if one is given, and leave the stream rewound. Separately, listing entries of a zip stream fails or returns nothing, and should list them reliably.

The method that adds a named document to an archive stream always hands the single entry to Zip.ZipStreams. As far as I can tell, that builds a fresh archive, so anything already in archiveStream is overwritten. When the stream's Length is greater than 0, I want to load it with Ionic.Zip.ZipFile.Read, add the entry, and save it back. I read it from a MemoryStream copy, not from archiveStream itself, because the same stream is then truncated with SetLength(0) and rewritten. Reading and writing one stream at once would corrupt it. The password is set only when it is non-empty. Afterwards I rewind the stream, leave documentStream open as the existing comment requires, and return early. The empty-stream path is unchanged.

In the entry-listing helper, the MemoryStream copy is left positioned at its end after CopyTo. That is why DotNetZip finds nothing to read. I rewind ms before calling Zip.ZipGetEntries. Tests should add two entries in turn and check that both are listed, with and without a password. They should also check that the stream ends at position 0.